The method in PopupOption that refreshes the login button label is spelled `CheangeLoginText`, a typo. That makes it harder to find by search and reads as a mistake. It should be spelled correctly, with the popup's behaviour on open and on language change left exactly as it is.

The private method that picks the login label from `GPGSManager.Instance.IsLogin()` is misspelled `CheangeLoginText`. It is called in two places. One is at the end of the setup that toggles `m_obj_check_save` and `m_obj_check_login`. The other is the language-refresh method that also sets `m_textVersion`, where a comment explains that the login label depends on both language and login state. There is no bug in behaviour. The name is just wrong, so anyone searching for "ChangeLoginText" misses it.

I rename it to `ChangeLoginText` and update both call sites in the same edit so the class still compiles. The method is private to this class, so it probably has no other callers in C#. Still, I need to check that nothing calls it by name from elsewhere: a Unity button OnClick entry, a SendMessage or Invoke string, or an animation event. Those would break silently rather than at compile time. A quick check is to open the options popup and switch language, and confirm the login label still updates for both the logged-in and logged-out states.